Publishing to a blob endpoint that has its own path, as a path-style account does, drops that path. Uploads then land under the wrong URL. Block uploads also send their MD5 as hyphen-separated hex, which is not the base64 form that a block's Content-MD5 expects, so checks on the block data fail. Uploads should reach the right blob, and their checksums should be accepted.

Today the upload URL comes from a UriBuilder over endPoint. Its Path is then overwritten with the container name and the file name, so any path that endPoint carries is lost. A path-style account's endpoint has the account in that path, so the request goes to the wrong resource. I keep the builder's existing Path and trim its trailing slash before appending "/container/filename". An endpoint with no path, or just "/", then still yields "/container/filename", and one ending in a slash does not give a double slash. The file-name-only behaviour stays: files with the same name in different folders still map to one blob.

GetHash uses BitConverter.ToString, which gives text like "AB-CD-…". A block's Content-MD5 takes base64, so I switch to Convert.ToBase64String. The doc comment says hex, so it needs updating too. The callers of GetHash still need a look, in case anything else expects the hex form. A test should check the URL built for endpoints with and without a path, and with a trailing slash. It should also check that the hash is the base64 of the MD5 of buffer[0..count).